The test class in AutomaticPartsID.Tests keeps its own private Find<T> helper, which only forwards to TestHost.Find<T>. This duplicates the shared helper and hides where control lookup really happens. Tests should call the shared TestHost lookup directly, so there is a single way to find controls.

The static Find<T>(Form form, string name) in this test class does nothing except call TestHost.Find<T>(form, name). It is used in the reset helper to find the "btnReset" button and the "stSampleText" label, and in the toolbar test to find the "contextToolbar" ToolBar. The wrapper adds no behaviour, so a reader has to jump to it only to learn that it forwards. I'll remove it and have those call sites use TestHost.Find<T> with the same type arguments and names.

I could keep the wrapper and move it into a shared base class, but TestHost.Find<T> is already public and shared, so a second layer adds nothing. Behaviour stays the same, including whatever TestHost.Find does when a name is missing. I still need to search the class for any other calls to the short Find so the build doesn't break. No new test is needed. The existing reset and toolbar tests should pass unchanged, which confirms that the lookups still resolve.